The host world has no road traffic. The traffic system exists but has no cars to spawn, and the cells' roads have no lanes through their middles and no traffic lights at crossings, so traffic cannot drive through a cell properly. There is also no ferry place, although the map's data calls for one and the toll-gate and ferry job expects it to be reachable with `goto Ferry`. I want traffic that keeps to its lanes and stops at lights, and a ferry that behaves like a toll gate.

Today `Cells()` builds seven prefabs: crossing, field, depot, hospital, fuel station, car wash and a single toll gate named "TollGate". `Cell<T>` adds the cell, its ground and its roads. Each side gets an entry waypoint on the right-hand lane heading in, and its destinations are the exits of every other side. Nothing lies between an entry and those exits, so a car cuts straight across the middle of the cell. A crossing also has no lights.

The roads belong to the new traffic code, which builds the In and Out waypoints 10 m either side of the middle and the lights at cells with three roads or more. So in `Cell<T>` I only call `WorldTraffic.Roads(cell)`, after the entry destinations are wired. That call has to come last: `Roads` starts from `cell.Exits` and the existing entry-to-exit links, and threads the middle waypoints between them. I'll note that in the comment on `Cell<T>`.

For the ferry, the map's data makes it a toll-gate service, so I don't need a new component. I turn `TollGate()` into `TollGate(string name)` and use the name for both the prefab and the `Service<IWTollGate>` object. The barrier, the `TweenRotation` to 80° and the position on the west road stay the same. `Cells()` then lists `TollGate("TollGate")` and `TollGate("Ferry")`.

Tests should check that both "TollGate" and "Ferry" can be found as `IWTollGate` objects. Each barrier should open, with its collider disabled and z at 80°, once the toll is paid. Traffic is probably best switched off in those tests, since traffic cars can open the barriers.